The network reply handlers that read the "msg" value from an ErlKVMessage are full of casts that do nothing, such as `as ErlType` or `(ErlType)` applied to a value that is already an ErlType. This happens in RoleInfoNet and across many other handlers and controllers. The casts clutter the code, suggest that getValue returns something looser than it does, and make readers wonder whether a null-producing cast is there on purpose. I want these redundant casts gone everywhere, with handler behaviour exactly as it is today.

Throughout RoleInfoNet, each reply branch reads `message.getValue("msg")` and then casts it. Types 1, 0, 3, 4, 5, 7, 8 and 9 use a hard `(ErlType)` cast. Type 6 uses `as ErlType`. ParseAllUpStage casts with `as ErlType` and then tests the result with `is ErlString`. Other handlers do the same thing, including MazeNet, RoleAwakeNet, OceanColumnsNet, QuestionNet and ReChargeController. Because the result is assigned straight into an ErlType local, getValue probably already returns ErlType, so every one of these casts is an identity conversion.

The casts are noise, and they mislead. An `as ErlType` hints that the value might be some other type and come back null. A hard cast hints that it might throw. Neither can happen when the static type already matches. Some nearby comments reason about "the as cast gives null", which makes the cast look like it matters when it doesn't. The only real source of null is a missing "msg" key.

The fix is simply to drop the cast and use the returned value directly. In ParseAllUpStage, `msg.getValue("msg") is ErlString` gives the same answer as testing the `as`-cast value. I'll apply the same cleanup to the matching spots elsewhere:
- In ReChargeController, `vips.Value[i]` gets used without `as ErlType`.
- The `((GameEvent)GlobalEvent.inst)` cast also goes, which presumes `inst` is already typed as something exposing DispatchEvent.
- In RetrieveResourceNet, `((ErlType)sContent)` becomes `sContent.getValueString()`.

Casts that really narrow the type stay. Examples are `as ErlString`, `as ErlArray` and `(ErlArray)`. I also won't try to fix the missing-null-check crashes in branches like type 1, 5, 7 or 8 here. That would be a behaviour change and belongs in separate work. For now the rule is that nothing observable changes. The code is just stated more plainly.

On null handling, I think nothing shifts. Both `null as ErlType` and `(ErlType)null` evaluate to null without throwing, so dropping either cast leaves a missing "msg" exactly as it is. Types 0 and 3 still take their `result != null` guards. Branches that call getValueString or GetType on a null result still fail as they do now. The type-6 and type-4 `GetType() == typeof(...)` checks are unaffected too.

For verification, the main check is that the project compiles. That confirms getValue, `Value[i]` and `GlobalEvent.inst` really expose the types I'm relying on. Beyond that, a test should pin down that each RoleInfoNet branch behaves identically for:
- a string reply such as "ok", "consume_not_enough" or "condition_err"
- an array reply for types 4 and 6
- a message with no "msg" key in the branches that guard against null

Further call sites outside the ones I've reviewed still need a look to finish the sweep consistently.